When the Lenel setup window logs in to OnGuard and the login fails, the user should see the right message: one when the server can't be reached, another when the user name or password is wrong. The view checks result codes that do not match the ones the driver returns on login failure, so these specific messages probably never appear. The view should check the codes the driver actually reports.

On a background worker, the view calls DriverManager.Instance.Login(). It compares the result against AcsCommandResultCodes.ServerCommunicationError and AcsCommandResultCodes.InvalidLogin, and each match reports a translated message at 100 and then sleeps. The driver's login path now reports Unauthorized when credentials are rejected, ConnectionTimeout when a COMException surfaces (an unreachable server usually shows up as an RPC or COM error), and UnknownError for anything else. I will compare against ConnectionTimeout and Unauthorized so the two specific branches fire on the cases they describe. I am not adding separate handling for UnknownError here. What the view does with that code after these two checks still needs a look.

The view's calls to Localization.ShowCloseAccessManagerMessage() and Localization.ShowSettingsSavedMessage() also need the type fully qualified as Dalladex.AccessControl.Base.Localization. Probably another type named Localization is now in scope, and the bare name is ambiguous. Qualifying the name keeps the close and save prompts working as before. A test should pin the mapping from failure to code on the driver side. In particular, a COM error during login should yield ConnectionTimeout and rejected credentials should yield Unauthorized, because the view's messages depend on exactly those values.